In the auto-column logic of the list control, a local flag decides whether each column is anchored to the left or the right edge. Its name, `is_l`, is cryptic and breaks the naming style used elsewhere, so readers must study the loop to learn its meaning. Give it a self-explanatory name, with no change in behaviour.

When a column becomes the auto column, the code clears the previous one, takes the new column's index and walks every `ILListColumn` among the controls. A boolean starting at true marks that we are still on or before the chosen column. While it is true, each column is anchored Top|Left. When the loop reaches the column whose `Index` equals `cIndex`, Right is added to that column's anchor and the flag is flipped to false. Columns after that take the else branch, which follows the right edge. The name `is_l` hides all of this. `anchorLeft` says what the flag controls.

The change is only a rename of the declaration, the test and the assignment. The flag is local, so nothing outside the method changes. No new test is needed, since anchoring behaviour stays the same. Any existing layout check of auto-column anchoring should still pass.